The printed stock list, and anything else built on the active inventory, still includes stock whose product has been taken off sale, as long as the stock entry itself is not marked inactive. Only stock that is active and belongs to a product that is still on sale should be listed.

The active inventory in InventoryCache keeps an entry when `!x.IsInactive || !x.Product.IsInactive` holds and the location matches the current session's. Because of the OR, a stock entry that is still active passes even after its product is marked IsInactive. The list should drop an entry if either the stock or its product is inactive, so the condition has to be an AND of the two negations. A filter only in the printing path would miss the other places that probably read ActiveInventory, so I fix it in the cache. The location check stays as it is.

The test for printing the stock list should pin this down. I create a second stock item, mark its product IsInactive, and save it through ProductApiRepository's UpdateAsync. I assert that the save reports success. Then I check that ActiveInventory holds no entry with that stock's ID, and keep the existing check that the first active item still prints.